Changing the IO offset of an element mapping in the TRDP slave configurator can crash the editor. This happens when the mapping's dataset element index points past the end of the current elements list. Editing the offset should work without an exception in that case.

The IoOffset setter first unmarks the old range in the EA modification area, then stores the new offset, then marks the new range. Both steps look up ElementsList[(int)_editElementMapping.DatasetElementIdx].Type to learn the size of the data type. The only guards are a non-null mapping and a non-empty list. If DatasetElementIdx is at or beyond ElementsList.Count, the indexer throws. That can probably happen when the dataset behind the mapping has fewer elements than the stored index expects, for example after the dataset changes. I'll add ElementsList.Count > DatasetElementIdx to both conditions. When the index is out of range, the setter then just stores the new offset and skips the marking. I prefer this to clamping the index, because clamping would mark a range using the wrong element's type.

Two things are outside this fix. The setter reads _editElementMapping.IoOffset before the null check, so a null mapping still fails there. The index is also not checked for negative values; that depends on its type and still needs a look. A test should set IoOffset while DatasetElementIdx equals ElementsList.Count and expect no exception and the offset stored. It should also check that an in-range index still unmarks the old range and marks the new one.